The test suite and the scene parts each build the same fixtures by hand. The VR point with its distance and selection spheres, crosshair, animator and senders is built once in the Vr scene part and again in VRTests. The showroom camera with its world and browser products is built in Navigation and again in CameraTests. The copies can drift apart without anyone noticing, and the tests may end up checking a setup the scene no longer uses. Each fixture should be built in one place, shared by the scenes and the tests, and the scenes should behave as they do now.

Right now Vr.Point builds a VRSelectable the way the app's prefab has it. It also bakes in scene-only tuning: SelectionTime 0.3, LockInTime 0.2, show/hide in/out times of 0.3, and a listener that writes fades[i], so it needs an index parameter. VRTests has its own Point that repeats the whole object tree and leaves the timings at their defaults. Because of that tuning and the fades closure, the tests cannot simply call the scene's builder. The same pattern shows up in Navigation against CameraTests, and in the PDF writer in PdfTests.

I'll make Vr.Point an internal static method that takes only a name and a position and builds the bare prefab structure. The timing settings and the fades listener move into Build. There I loop over a, b and c, copying the index into a local n so each closure keeps its own slot. I'm not passing an optional configuration into Point, because the tests want the defaults and the scene wants its own values, so the caller is the natural owner of that tuning. The tests' Point then shrinks to calling Vr.Point and adding its own StartDeactivated and listeners. Only one listener on OnSelectedDistanceChanged is left in the tests, since Vr.Point adds none and tests add theirs separately.

Because Vr and Navigation are internal classes, the scene assembly needs InternalsVisibleTo("Tests"). Navigation gets a similar shared Showroom method that takes an x offset and a product rotation, so that CameraTests keeps its x of 0 and its 90-degree turn, and the scene keeps its x of 20 with no turn. The thing to confirm is that the Vr scene part still shows the same fades and timings as before, and that the VR tests still pass, with behaviour unchanged now that the fixture comes from Vr.Point.